A small asteroid hit twice in the same frame "dies" twice: it probably spawns two explosions and may pay out its credits twice. Destroying an asteroid should produce exactly one explosion and one payout, however many hits land before it is removed.

The current small-asteroid test checks that the asteroid's mass is under 30, sets Health to 0 once, waits, and then only checks that the asteroid is gone and that some object named "Explosion(Clone)" exists. That cannot catch duplicates. Unity's Destroy is deferred, so the asteroid still exists for the rest of the frame. A second hit probably runs the death path again in AstMan's Health setter. I still need to confirm exactly what that setter does. The fix probably belongs there: a guard so death runs only once per asteroid. I would rather do that than rely on each damage source to stop hitting a dying asteroid, since the bullets, collisions and the test all go through the same setter.

The test should set Health to 0 twice in a row. It should then assert that exactly one ExplosionMan exists, not just look one up by name. It should also check that credits rise by exactly one payout. I read the mass and the starting credits before the hit, because the asteroid is gone afterwards. The expected gain is (int)(mass * Mathf.Sqrt(400) / 80). I should check that this matches the reward rule the asteroid actually uses.